The backdrop dome and starfield switches only work one way. Once `showBackdrop` or `showStars` is turned off and the scene is rebuilt, turning it back on leaves the dome or stars hidden. Both toggles should follow their current value on every rebuild, in every scene that shares this sky setup.

In the build routine, the dome and the "Stars" node are fetched through `Node`. The fetch may hand back an existing object, since `_fresh` records whether it was just created. The code only ever calls `SetActive(false)` when `showBackdrop` or `showStars` is false. Nothing sets the object active again. A reused node that was hidden on an earlier build stays inactive even after the flag flips back to true. The cause is that `SetActive` follows only the false case of each flag.

The fix is to pass the flag straight through: `dome.SetActive(showBackdrop)` and `stars.SetActive(showStars)`. I could instead add an `else SetActive(true)` branch, but that is longer and says the same thing. Activating an already-active object should be harmless. The same pattern, written on one line per check, sits in the other scene scripts, which share this sky code, so each of them needs the same edit.

A test should build with a flag off, rebuild with it on, and check that the object is active. It should also check the reverse direction.